The boost widget breaks when loot is acquired that includes a reward which is not a resource bin. It also keeps listening to flyoff-dismiss and loot-acquired events after it is destroyed. Loot handling should skip non-bin rewards, and a destroyed widget should stop reacting to later events.

WidgetBoost subscribes on_flyoff_dismiss_listener to FlyoffBase.on_dismiss_event and on_loot_acquired_listener to LootBase.on_loot_acquired_event. It never unsubscribes. Both events are static, so they probably outlive the widget, and after a scene change they keep calling a destroyed MonoBehaviour. The fix is to detach both handlers in OnDestroy, mirroring the subscription. In the loot listener, rewards are cast with "x as RewardResourceBin", and any reward of another type becomes null in the bins list. The code that then searches for currency_resource and xp_resource probably reads a field on each bin, which would throw on those nulls.

I filter out the nulls right after the cast instead of adding null checks at each later use. That keeps the search code unchanged, and an OfType-style filter would do the same job. A test should fire a loot event that mixes a resource bin with another reward type and expect no exception. Another test should destroy the widget, raise both events, and expect its handlers not to run.